In the challenge dialog, the end date can be typed freely, even though it should follow from the chosen start date and period. A yearly challenge starting 1 December 2026 should end on 30 November 2027. The end date should be computed automatically and not be editable, so challenges can't get inconsistent date ranges.

Today the ChallengeItemView dialog has txtStartDate, txtPeriod and txtEndDate, and the end date is probably an independent input saved as entered. Nothing ties it to the start and period, so a user can pick a yearly period and an end date that doesn't match. I want the dialog to compute the end whenever start or period changes. The end should be the start plus one period minus one day, which makes the range inclusive: 2026-12-01 with ChallengePeriod.Year ends 2027-11-30. txtEndDate should be disabled rather than hidden, so the user still sees the derived value.

I'll look at how other periods (month, week, perhaps quarter) map to a date offset and put that mapping in one place. Adding a year to a date near the end of February may clamp the day, so that case needs a check. I'm choosing to recompute in the dialog, rather than only when saving, because then the stored EndDate and the displayed one always agree.

The test opens ChallengesModule and answers the dialog. It clicks bmiNew, and in the dialog that opens it enters the start date and then the yearly period and captures whether txtEndDate is enabled. It then checks that the single saved challenge's EndDate is 2027-11-30 and that the end field was disabled.